When the soul gather screen is closed, or when the player jumps to army recruitment from it, coroutines the screen started can keep running after its background scene has been destroyed. They need to stop when the screen goes away so they never act on a destroyed or missing scene.

Right now the hide path clears gather_bg_init and destroys gather_bg, and the recruit button destroys gather_bg, sets it to null and calls MainUI._army_recruit(). Neither path stops the coroutines this UI started. Any coroutine still stepping, probably a staged setup or animation of the background, would then touch a destroyed object or a null reference, or rebuild state after the screen is gone. The fix is to call base.StopAllCoroutines() on both paths before the scene is destroyed. The recruit path needs its own call because, as the existing comment says, Hide may not run there.

I'm stopping all coroutines rather than tracking each handle. I think every coroutine on this component belongs to the screen's lifetime, though I still need to check that none of them is meant to outlive a hide. A test should close the screen, and also press recruit, while background setup is still running. It should then confirm that no coroutine step runs afterwards and that no errors are logged.